The office tests have two scenarios that replay the same opening: hire through an acquaintance's referral, then take the first contract. One lets the weeks run and checks the year-end salary talk and the weekly auto-save. The other, with a fixed random seed, checks that the first contract is delivered before its deadline. Running the same setup twice makes the suite slower, and the week-passing one is not seeded, so its outcome depends on chance. I want one deterministic scenario that covers both outcomes, as part of a wider trim of overlapping tests.

Right now WeeksPassWhileStaffWorkAndTheWeekIsAutoSaved calls Start(), hires through F2 → 社員 → 雇用する → 知人の紹介, takes the first 受注開発 job and then runs frames until TimeDay reaches 12. Along the way it collects conversation lines with Answer. It then checks four things: development progress (KaishaData > 10 or KikakuPara summing above zero), a talk starting with 年度末, the auto.sav file, and the KirokuLoadAuto/KirokuLoadAutoDay pair. It also looks in the frame log for a week caption. TheFirstHiresDeliverTheFirstContractBeforeItsDeadline seeds MyFormBase.Rnd with 7, builds the company with GameDriver.NewCompany("テスト社") and answers the opening, then presses the same keys. It runs until KikakuSigotoNow drops to zero and checks that Shikin equals the starting funds plus ZyuchuHousyu for the job. Both tests spend most of their time on the same key presses.

I will fold them into one test, WeeksPassWhileTheFirstHiresDeliverTheFirstContract. It keeps the seed and uses Start() instead of NewCompany plus Answer. I still need to confirm that Start() does the same company creation and opening, so that the seeded sequence stays the same. One talks list is created before the delivery loop and used by both loops. After the payment check the test keeps running until TimeDay reaches 12 and then makes the year-end and auto-save checks. I prefer running one timeline past its first milestone to the alternative of seeding the old week test and keeping both. Keeping both would still pay for the opening twice.

The order matters in a few places. The 年度末 talk could come while the contract is still in progress, so the talks have to be collected during the delivery loop too; passing null there would lose it. If delivery finishes after day 12, the second loop just does nothing and the later checks still apply to the current state. KirokuLoadAutoDay has to equal TimeDay - 1 after the second loop, as before. I drop the development-points check, because a paid contract already shows that work got done.

The same tidy-up reaches other test files. The separate year-20 trial test in SaveContinueTests joins the April trial test in RemainingJobsTests, which now runs both starting weeks in a loop. Some form-stack, key-edge and touch-area tests leave FrameworkUiTests and GameStartTests, and the header comments there are updated to match. LogForm, AreaForm, Stack and TapAfterDraw go with them, since nothing else in those files uses them. I should check that no other test depends on those helpers.

The merged test should pin down four things under the fixed seed. The referral hire arrives, and KikakuMode becomes 5 once the job is taken. The payment arrives exactly, which only happens if the deadline is met. The year-end talk shows up somewhere in the run. The auto-save file and its recorded day follow the current week.